Several device test classes each carry their own copy of the same user steps: logging in and passing the first run to the main screen, finishing the first-run welcome and push offer, and opening registration. The copies have already drifted apart. Keep one shared version so a change to the first-run flow is made in one place.

In this upgrade test, the first launch logs in, taps skipStepButton, then calls a private FinishFirstRun helper. That helper taps FirstLoginComplete_NextButton, waits, taps skipTurnOnPushButton and returns the screen. The test then asserts that the screen starts with MainPageTabbedActivity. Another test class has a private LogInToMainScreen that does the same steps but without the wait. The registration test repeats the first-run taps inline. So there are several copies, and they already differ on whether the wait is there. Moving LogInToMainScreen, FinishFirstRun and the registration-form steps into the shared Steps class fixes this. Making Steps.AddAccount return the organization id also removes the lookup through server.GetAccount.

Here I call LogInToMainScreen and delete the local FinishFirstRun. This only works if the class brings in Steps' members without qualifying them, the way it already calls LogIn and AddAccount, so that needs a check. The shared FinishFirstRun keeps the wait, which probably makes the flow that lacked it steadier. Steps now needs a using for Xunit, because its Assert lives there. The tests need no new assertions. They should pass as before, and each one still checks that it lands on MainPageTabbedActivity after the first run.